Converting a control's ImageOn or ImageOff into the text type and byte data stored in a Properties row is tied to an instance of the form class. The conversion depends only on the image it is given, yet nothing can use it without that instance. It should be callable on its own, with no form instance, so that other code can reuse the same image handling. The DataType and Image values written for every image property must stay exactly as they are now. Saved projects and the preview picture boxes should show no difference.

Today every image-change handler in this class works the same way. It looks up the Properties row for the control and the property name, "ImageOn" or "ImageOff". If the row is missing, it creates one with NewPropertiesRow, sets Control, Name and DataType, and adds it with AddPropertiesRow. It then sets DataType again, writes the image bytes into the Image column, and calls UpdateImagesPictureBoxes with the sender. The two helpers doing the conversion, ObjectImage2String and ObjectImage2ByteArray, are reached through `this.` at every call site.

The helpers only turn the object passed in into a type string or a byte array. As far as I can tell they read nothing from the form. I still need to open their bodies and confirm they touch no instance field, such as knxDataSet or any control, before changing them. If they are clean, I will declare them static so that nothing needs an instance to call them.

Making them static breaks these call sites. C# does not allow a static member to be reached through an instance reference, so `this.ObjectImage2String(...)` no longer compiles. The smallest fix is to drop the qualifier and call them unqualified from inside the class. That keeps the helpers where they are and leaves the handlers easy to read. I could instead move the helpers into a separate utility type and qualify every call with that type's name. That is a wider reshuffle than this need calls for, and other callers can still reach them through the class name. The rest of each handler keeps its `this.` on knxDataSet and UpdateImagesPictureBoxes, since those stay instance members.

The behaviour of each handler should not move at all. The arguments stay the same (ImageOff in the ImageOff handlers, ImageOn in the ImageOn handlers), and so do the order of the writes and the picture box refresh. For a new row, DataType is still written once before the add and once after, with the same image both times. The comments already note this, and I am leaving the duplicate alone rather than mixing a cleanup into a signature change. Whatever the helpers do today with a null image or an unsupported object type carries over unchanged, because only how they are called changes.

There are several of these handlers, for ImageOn and ImageOff on different control kinds, and each has three calls to update. I will search the rest of this class and any other partial parts of it for remaining `this.ObjectImage2String` or `this.ObjectImage2ByteArray` calls, because the compiler will reject any I miss. If some derived class or other caller uses the helpers through an instance, those calls need the same treatment. The new controls coming in alongside, such as the up/down and set-point variants, also expose ImageOn and ImageOff, so their handlers should probably call the helpers the same unqualified way.

A test should set ImageOn and ImageOff on a control with no Properties row yet, and then on one that already has rows. For each property it should check that the row's DataType string and Image bytes match what the conversion produced before this work. It should also replace an image with one of a different kind and confirm that DataType follows the new image. A direct test of the helpers, calling them with no form instance on a known image, would show the independence this task is about.